In ThingObject.GetCategoryName, the local variable is named cateId even though it holds a ThingCategoryItem, not an ID. This misleads readers, especially next to the m_CategoryId field. Rename it so the name matches what it holds, and keep the behaviour exactly as it is.

GetCategoryName declares a ThingCategoryItem local called cateId. When m_CategoryId is greater than zero, it fills that local from ThingCategoryManager.GetRawCategoryItem for ThingObjectType.RawThing objects and from GetCategoryItem otherwise. It then returns the item's WholeName, or string.Empty when the local is null. The name "cateId" suggests an integer identifier, yet the code reads .WholeName off it. Right beside m_CategoryId, that invites confusion about which value is the key and which is the looked-up object.

I'll rename the local to categoryItem, after its type, in all five places it appears. The name is local to the method, so no callers or other files are affected. The branching, the m_CategoryId > 0 guard and the null fallback to string.Empty all stay as they are. Because behaviour doesn't change, existing coverage should be enough. If none exists, a test should pin down the empty string for a zero or non-positive category ID, and the raw versus regular lookup paths.